Shift data that holds a specific kind of shift, including the new mark and return-to-mark kinds, cannot be written or read as XML: the serializer only knows the base shift type and fails. Every shift kind should save and load unchanged.

BaseShift is a plain [Serializable] class. Fields typed as BaseShift probably hold derived instances such as FixedShift, TelesportShift or the new RecordPositionShift and ReplayPositionShift. XmlSerializer only handles a derived type through a base-typed member if it was told about that type in advance. Without that, serializing throws because the type "was not expected", and on load it cannot map xsi:type back to the right class.

I could pass extraTypes to every XmlSerializer, for example in XmlSaver. But XmlSaver is generic, and every caller would need to know the list. Declaring XmlInclude on BaseShift keeps the list beside the hierarchy, so any serializer that reaches a BaseShift knows all nine kinds. The drawback is that each future subclass must be added here by hand, or it fails the same way. A test should round-trip a BaseShift-typed field set to each subclass and check that the runtime type and the fields come back intact.